When the main form starts and the connection to the service fails, the application should just close. Instead, startup fills the connection URL, username and masked password labels before the result is checked. If the connection did not work, this can fail with an error before the exit path runs. The labels should only be filled once a good connection is known. Startup should also show the AuthForm login dialog instead of the old one. Ambiguous NetworkInfo and Windows.Forms references need full qualification so the project builds cleanly alongside the related changes.

On load, frmMain hides the tab headers and calls ServiceConnection.GetConnectionToService. It then copies NetworkDetails.baseUrl, userName and userPassword into lblConnectionURL, lblConnectionUsername and the Tag of lblConnectionPassword. The password label shows one asterisk per character, and all of this happens before the splash screen closes and before the result is tested. The failure branch calls Application.Exit. As the existing comment says, that call does not end the method, so the code order matters. When the connection fails, NetworkDetails is probably Nothing or incomplete. If so, dereferencing it, or calling Tag.ToString.Length on a Nothing password, throws before the user ever reaches the clean exit.

The fix I want is to move the label assignments into the Else branch, where the connection is known to be good. They then run after the splash screen has closed, which is fine. I could instead guard each property with null checks and fill the labels with placeholders. That would still fill the UI of a form that is about to exit, and it spreads defensive checks over code that only has meaning on success. Doing the work inside the success path keeps it simple. The password masking, with Tag holding the real value, stays exactly as it is, only moved.

In the same branch the login dialog becomes AuthForm instead of fdlgLogin. AuthForm is gaining a manager-permission property that is set when a token comes back. Whether frmMain should read it into _managerPermission still needs a look. I won't wire that here unless the dialog flow calls for it. NetworkInfo now appears to be ambiguous, since ctrlCentralSettings and LicenceInfo are being qualified with GallaLia too. So CachedNetworkDetails becomes GallaLia.NetworkInfo. The UpdateControl delegate and sub now use System.Windows.Forms.Control, probably to avoid a clash with some other Windows namespace.

A test should force GetConnectionToService to return a failure with no network details. It should confirm that startup reaches Application.Exit without an exception. It should also check that on success the three labels are filled and the password label holds exactly as many asterisks as the password has characters.